The local variables in this activity's ad-gating block and in its expandable-list handlers have names that say nothing about what they hold. `_hmdcs` decides whether the interstitial gets created. `_getcurrent_datadsbs` holds the stored ad timestamp. `parentGrp` holds a child count, not a group. Anyone working on the ad timing or the drawer menu has to work backwards to learn what each one means. Please give these locals names that describe their contents, consistent with the sibling activities, without changing behaviour: same ad decision, same stored key, same list handling.

In OnCreate the activity reads the "iklan" key through appPrefs.getDynamicKey. If the value is empty, it allows the ad immediately. Otherwise it parses the value with DateTime.Parse, adds valrandom minutes and compares the result with DateTime.Now. When the ad is allowed it saves a new timestamp and sets a flag, and that flag gates construction of sommInterstitialAd. The flag is called `_hmdcs` and the timestamp string `_getcurrent_datadsbs`. Neither name tells a reader what it is. In ChildClick and GroupExpand, the result of listAdapter.GetChildrenCount goes into `parentGrp`, which suggests a group index when the value is really a count of children.

The fix is renaming only. I'll call the flag `bshowiklan`, because it answers "show the ad?". The stored value becomes `slastiklan`, the last ad timestamp. The GetChildrenCount result becomes `childCount` in both handlers. The sibling activities are getting the same names, so the pattern reads the same everywhere. One of them uses `groupCount` for this value, which is just as misleading, and it becomes `childCount` too. I considered pulling the timestamp logic into a shared helper, since the same block appears in more than one activity. That would change structure and carries more risk, so this pass stays a pure rename.

Some behaviour has to stay exactly as it is. The empty-string branch sets the flag without writing a timestamp. The timestamp is saved only when the ad is allowed. The catch still leaves the flag false when parsing fails. Random.Next(1, 2) still always yields 1. The `!= -1` checks in both list handlers keep the same comparison; only the variable name changes. The string key "iklan" is persisted data and must not be renamed, or existing installs would lose their stored time. Only locals change, so no fields, resources or layout references move. Each rename has to replace every use of the old name in its scope, including the final `if` that gates the InterstitialAd.

Nothing here should change at runtime, so the check is a clean build plus behaviour that matches today. A useful test has three cases. With an empty "iklan" value the interstitial is created and no timestamp is written. With a timestamp less than a minute old no ad is created and the stored value is unchanged. With an older timestamp the ad is created and the stored value is refreshed. Expanding a group should still collapse the previously opened one, and the child items should still open their screens.